When a locker sync finishes, the outcome has to reach three places: the tray's locker status, the file index and the app. Failed syncs must show an error status and must not feed partial file lists to the index. The sync commands' shared base class needs one consistent way to report this, so each command does not handle it differently.

The base command already builds a `RalveRiaSyncResult` that carries a success flag, an `AlternativeName` and the synced `Files`. It also has `GetLockerStatus` to work out a synced locker's status. What it lacks is one place that takes that result and fans it out. I want a single private helper that takes the locker and the result. On success it uses `GetLockerStatus(currentLocker.LockerId, syncResult)`, and on failure it sets `LockerStatus.Error` directly. `Error` is the same value as the `LockError` alias, so either name means the same thing to readers of the enum. Calling `GetLockerStatus` on a failed result could give a misleading status, which is why I don't use it for failures.

The tray is updated first. A `LockerContentsAvailable` message goes through `_mediator` only when the sync succeeded, because failed results probably hold an incomplete file set. `_clientCloudGrpcService.UpdateLockerSyncStatus` is always called, so the app learns about failures too. I also add an alias for `CloudItemType`, which the surrounding code probably needs.

Tests should check both paths. On failure: the tray gets Error, nothing is published, and gRPC is still called. On success: the status comes from `GetLockerStatus` and the published message carries the result's files.